In a section's calendar meeting times grid, meetings generated from a recurring time do not behave correctly when edited or deleted one at a time. If I change the date of one of those meetings and click UPDATE, the new date does not end up on that meeting. If I delete one of the unsaved meetings from a recurring time, a different meeting can be removed instead of the one I clicked. Each meeting row should be individually editable and deletable, with the change landing on exactly the row acted on. Otherwise schedules silently end up wrong.

In SchedulingMeetingTimes, the remove handler finds the row to drop with Model.FirstOrDefault on Id alone. That works for saved rows. But meetings generated from a recurring time all have Id 0 until they are saved, so FirstOrDefault returns the first of them whatever row was clicked. Deleting the 14 September meeting removes the 7 September one. The update path already treats rows with a ParentId differently and matches them on ParentId and Date. The trouble is that it takes the Date from the edited item. When the edit itself moved the date, no row in Model has the new date yet, so the lookup fails or finds the wrong row, and the change never lands on the meeting being edited.

For the delete, I'll match on Id, ParentId and Date together. For saved rows the Id already decides the match, and ParentId and Date agree anyway. For unsaved rows, which share Id 0, the parent and date pick the row out. A miss still gives null, and Remove(null) leaves the list unchanged, as before. I could try to give generated meetings temporary unique Ids, but that affects saving and probably other code that treats Id 0 as "new", so matching on fields the row already has is the smaller fix.

For the update, the date to match on is the one the row had when its edit began. The component keeps selectedItem, set by OnEdit, so I'll match ParentId against item.ParentId and Date against selectedItem.Date. I'll update the comments to say this. The known limit stays as it is: two rows with the same parent and the same date still resolve to the first one found. Generation from a recurring time should not normally produce those.

Tests go in the existing MeetingTimeAddTests, and its summary should say it now covers edit and delete too. The first test renders two Monday meetings under ParentId 5 and waits for the sort indicator so the rows are in place. It clicks EDIT on the 09/07/2026 row, changes the date input to 2026-09-08, clicks UPDATE, and asserts the model's days are 8 and 14. The second test uses two meetings with no Id set, deletes the 09/14/2026 row, and asserts that exactly one meeting remains and that it is the one on the 7th.